The career and chase race menus each keep their own unlock count and their own "selected race" value in PlayerPrefs under separate, mode-specific keys. The game should track race selection and progress under one pair of keys that both modes share, so that the selected race and the completed-race count mean the same thing whichever menu the player enters the racing scene from. The career menu needs to read and write those shared values for its startup default, for selecting a race, for choosing the track, and for deciding whether a race is unlocked.

Right now CarrearRaceSelection works entirely off COMPLETED_CARREAR_RACE and SELECTED_CARREAR_RACE. Start treats a missing completed count (read as 0) as a fresh save, sets it to 1 and sets SELECTED_ENV to 1. The race button handler stores the parsed race number as the selected race, calls LoadCarrearRaceData to pick SELECTED_ENV, and then switches on the stored value to fill in the popup text and image. LoadCarrearRace loads SYVELIN_RACING only when the selected race is at or below the completed count. ChaseRaceSelection follows the same pattern with its own CHASE keys, and it is moving to the shared keys at the same time.

The need is consistency: two mode-specific pairs of keys mean that anything downstream has to know which mode it came from. Probably the racing scene, or whatever records a finished race, expects a single selected or completed value, and that still needs a look. I could keep the career keys and mirror their values into the shared ones, but that leaves two sources of truth that drift apart. Renaming every use to COMPLETED_RACE and SELECTED_RACE is simpler, and it also means changing the class summary comment so it names the right key.

This has consequences I want to be clear about. Both menus now share one unlock count, so progress in one mode unlocks races in the other. Existing saves that hold only the old career key will read 0 for COMPLETED_RACE and fall back to 1, so earlier career progress is not carried over. The startup default also interacts across menus. Chase's Start sets COMPLETED_RACE to 1 without touching SELECTED_ENV, so if it runs first, the career Start sees 1, skips its block, and never sets SELECTED_ENV to 1.

All five career call sites must use the same key: Start, the selection handler, the switch that fills in the popup, and both the switch and the gate in LoadCarrearRaceData and LoadCarrearRace. A test should check three things. Selecting race 7 writes 7 to SELECTED_RACE and yields env 4 with the fourth preview image. With COMPLETED_RACE at 3, race 4 does nothing while race 3 loads. A blank save ends up with COMPLETED_RACE set to 1.